The mail folder scan treats any folder as a maildir part (cur, new or tmp) when those letters appear anywhere in its path. Folders such as "current" or "newsletters", or any folder under a parent whose name starts with "tmp", are mislisted or dropped. Only real cur, new and tmp parts should be treated that way.

Right now both places in the scan decide whether a subfolder d is a maildir part by checking d.LastIndexOf for "\cur", "\new" or "\tmp". That is a substring test on the full path. It also hits any ancestor folder and any name that merely starts with those letters. At the upper level this collapses strSourcePath into a single "ALL N items" node when it shouldn't. At the deeper level the folder is skipped with continue, so real folders like "newsletters" vanish. A source tree that sits under a temp folder makes every folder look like a part. I'll compare filename, which should be the subfolder's own name, for exact equality with "cur", "new" or "tmp" in both places, rather than trying to tighten the substring match. The comparison is case-sensitive, which I think fits maildir, but it is worth confirming.

The tests currently put their root under the home folder and say so to avoid this bug. I'll rename that root to start with "tmp-migrator-test-" so it catches a regression. A test should check three things: a real cur, new or tmp folder still collapses or is skipped, a folder named "current" is listed as a normal folder, and nothing under the tmp-prefixed root is treated as a maildir part.